A forms app that needs the application server leaves a half-started app behind when the user gives up on the connection retries. A terminal with no computer and no application data crashes on the "no access" message box instead of showing the error and stopping. Both failures should end in a clean stop.

During startup, an IAppbgSrvClient app loops on _server.Start(). For an IbgAppForms app, the loop returns as soon as ShowServerError comes back false. That return only leaves the method with started still false. Nothing tears down what was already set up, so the app is left hanging. The configuration-error branch already handles its own failure by calling DoStop, closing the splash and returning. The server-failure path should also call DoStop before it returns, so both failures end the same way. Since started is still false at that point, DoStop probably needs checking to confirm it copes with being called before Started is set.

In the configuration-error branch, the test for a null _info.Computer comes after the MultiEntidade check. The MessageBox caption then reads _info.Application.Name, which throws when the application record is missing too. That exception skips DoStop and never closes the splash. The fix is to fall back to an empty caption when Application is null. Tests should cover two cases: a forms client pointed at a free local port with no listener, and a terminal whose info returns no computer and no application. Both should stop without throwing.